Controllers that derive from the shared base controller have no common way to get the logged-in account (company code and login name) for calls that need an AccountInfo. They also cannot return plain text as a JSON string. Both helpers are wanted on the base controller so every controller gets them.

Today the base controller exposes the session ID and two JSON result helpers. Fail wraps a message in an object with success = false. Nothing builds the account object that the helper and business layers take. CommonHelper.GetLanguageContent takes an AccountInfo, and BillingBLL.SaveModifyBtype wants a company number and an account name. Without a shared helper, every action would build that object by hand from CurrentUser.OrgCode and CurrentUser.LoginName. I am adding a protected method that maps those two fields onto CoNo and Account, so the mapping lives in one place. It is a method rather than a cached field because CurrentUser is per request.

I am also adding a helper that returns the bare string as JSON with AllowGet. Callers that expect a string body would choke on Fail's object shape. A test should check that GetAccountInfo carries OrgCode and LoginName through. It should also check that the new result serializes as a plain JSON string and answers GET requests.